The line-table entity in the common library mixes two things: the fields that map to the line table's CSV columns (with the header check) and extra working state that only the conversion side uses, such as received corporation code and name, pattern pole data, line colour, trip ID lists, a copy constructor and a colour-formatting helper. The GTFS data root container has the same mix. This makes the shared model hard to reuse for data checking, which also needs per-category error output. The core entity definitions should keep only the column-level fields, with every existing member still available to callers.

Today LineTable is one class. It holds the column properties (corpLineCode, stopPatternCode, deleteFlg, note1, note2 and so on) next to HEADERS and the missing-header check. It also holds CorpCodeReceived, CorpNameReceived, StopPatternCodeBefore, StopPatternPole, StopPatternPoleBefore, LineColor, TripIDList, a parameterless constructor, a copy constructor and the static EditLineColor, which turns an empty or null colour into "" and replaces commas with colons. GTFSDataRoot likewise keeps the core GTFS lists and lookup dictionaries (agency, route, stop, trip, stop time, calendar, plus StopIdDic, RouteIdDic and RouteIdForTripIdDic) beside calendar dates, transfers and services.

I don't want to fork the types or pull the extras into a subclass, because every caller that builds or copies a LineTable would then need a new type. Making both classes partial and moving the extra members into a second partial declaration under the same namespace keeps the type identity and all member names the same for callers. The result is that this file holds only the column fields and header logic. The moved members must go into the other partial with the same names and types, probably unchanged.

The risk is the constructors. If the copy constructor lands in the other part without an explicit parameterless one, the implicit default constructor disappears and every `new LineTable()` breaks, so both constructors have to move together. The copy constructor assigns TripIDList twice. That is harmless, but I'll keep it behaviourally identical. The new data-check output class is separate and does not depend on LineTable or GTFSDataRoot. A test should copy-construct a LineTable and confirm that all fields, including a separate TripIDList, are copied, and that EditLineColor still maps null or "" to "" and commas to colons.